When this screen activates, the sound and mute toggle buttons should always show exactly one control, matching the saved mute setting. Today a missing save game is quietly skipped, which leaves the buttons in an unclear state and hides the real fault.

In Activate, after wiring _btnSound's Click handler and calling Initialize, the code sets the visibility and enabled state of _btnSound and _btnMute from _saveGame.IsMuted. It only does this when _saveGame is non-null. When the save game is missing, neither button's state is set there. Whatever the buttons had before, whether both visible, both hidden, or stale, stays on screen, and nothing reports that the save game was never supplied.

I'm dropping the null check so the two assignments always run. A screen that reaches this point is expected to have a save game. If one is missing, it should fail loudly here rather than show a wrong pair of buttons. I could have added a default such as "not muted" in an else branch, but that would also hide the missing data. Whether every path that activates this screen really sets _saveGame still needs a look, because a null now throws at this point. A test should check that IsMuted true shows only _btnSound, that false shows only _btnMute, and that each button's Enabled matches its Visible.